The message module's main and chat hosts are fixed in the code, so the app cannot be pointed at a local or test server without editing source. When the DALVIREN_SERVER environment variable is set, it should replace the scheme and host of these endpoints, keeping the existing path. When it is unset, nothing should change. The request helpers also force callers to pass headers and a body even when a GET needs neither. Their body parameter is named after one particular use, which misleads readers about what it carries. Both should become easier to call and read.

Today MainHost and ChatHost are compile-time constants that glue the production host to the "/main" and "/chat" paths. The new configuration class already has a host helper that reads DALVIREN_SERVER and falls back to the real host. I want these two values to go through it so the whole app moves to another server at once. A const cannot call a method, so they become static readonly. I also considered reading the shared ChatHost and MainHost properties, which build the same strings, but keeping the fields in this class means existing references here still compile.

Static readonly values are computed once, when the type is first initialised. The variable therefore has to be set before the app touches this class, and changing it later has no effect. That fits a launch-time switch. The helper strips a trailing slash, so a value such as a local address ending in "/" still joins cleanly with "/main". An empty value counts as unset. The change from const to readonly can break any code that uses these names where a constant is required, such as a switch case or an attribute argument, so I need to search for such uses.

DoPost's body parameter is currently called messageBoard, but it is just any object serialised to JSON, so I am renaming it to dataJson. GetData never sends its body, and many GETs need no headers. Making headers and body optional there, and in GetDataAsync, lets callers drop the dummy nulls. A test should check both cases: with the variable unset the hosts stay unchanged, and with it set, with and without a trailing slash, they become that server plus "/main" and "/chat".